Several scripts use generic local names such as `num`, `vector` and `vector2`, which hide what the values mean. Rename these locals to say what they hold, so the digit display, sine bobbing and soul spawning code is easier to read. Behaviour must not change.

In the digit display method, `num` starts as a float copy of `number`. For each place `i` from `k` down to 0, the loop divides by `Mathf.Pow(10,i)` to get the texture index. Then, except at place 0, it subtracts that digit's value, so `num` really holds what is left to display. I'm calling it `remainder`. The name `div` stays, since it really is the quotient. This is the same kind of tidy-up I'm doing in `SinWaveScript`, where `num` becomes `wave`, and in `SoulSpawner`, where the radius and offset vectors get names that match the variables `SpawnRoutine` already uses.

The arithmetic must stay exactly as it is. That includes the float math, the `(int)` truncation and the `i != 0` guard, so the texture chosen for each digit is unchanged. In `SoulSpawner`, I'm also dropping the explicit `(float)` casts. That is fine because `n / 10f` and `numberOfSouls * (1f + ...)` already promote to float. A test should check that the same digit textures are picked for a few sample numbers before and after the rename.